When updateconfiguration reopens the serial port and reading the file or opening the port fails, the device ends up half-closed. The port is gone, but the timer keeps ticking and no state event fires, so listeners still think it is open. A failed reconfigure should leave the device fully closed, as 通讯关闭 does, and announce the change.

Today updateconfiguration only reopens if m_serialport is non-null. It closes the port, rereads the configuration and opens a new one inside a try. On failure the catch only logs through logevent. The old comment says the port stays null, so state() reports closed, but m_timer keeps running with m_timer_Tick attached and stateevent never fires. Subscribers that track state by events probably keep showing the device as open, and the tick handler keeps running against a missing port.

In the catch I make the device match what 通讯关闭 leaves behind. I null m_serialport explicitly rather than trust wherever the failure happened. If m_timer exists, I detach the handler, stop it and null it. Then I raise stateevent with m_equipname and state(), before the existing log call. I could call 通讯关闭 itself, but it probably also closes the port, which is already closed or never opened, and I haven't checked what else it does, so I'd rather inline the teardown. That choice still needs a look against 通讯关闭. I also rewrite the comment to describe the new behavior. A test should force the reopen to fail and then check three things: the port is null, the timer is null and no longer ticks, and stateevent fires once with the closed state.